The admin report code doesn't compile. The date-range helper and the API handlers that call it disagree on argument names. The URL utility alias points at the wrong library. Reports can't ship until this builds again, and the date defaults must still behave as before.

The UtilUrl alias in AdminReportUtil resolves to RestSharp.UrlExtensions. The helpers this file expects probably live in the project's own WebSite.UtilUrl, so I'll point the alias there rather than rewrite every call. The credit and buy/inventory/sell handlers pass defaultTimeFrame: with a capital F. The string overload of GetDateFromTo spells the parameter defaultTimeframe, and the context overload probably does too, so those named arguments fail. I'll fix the callers to match rather than rename the parameter, which keeps any other callers intact.

The string overload still requires defaultTimeframe. I'll give it a default of AdminReportDefaultTimeFrame.None, like the flag after it, so callers with only the two strings compile. Its behaviour is unchanged whenever a timeframe is passed. The stale usings in the two handlers also need correcting. A test should check that Month and SevenDays still produce the same ranges when the from/to values are empty, and that omitting the timeframe behaves as None.